Copying rows from one table into another breaks whenever the `nid` column is not at the start of the table's column list. If `nid` is the last column, the generated select and insert statements are never finished and the SQL is malformed. If `nid` sits between other columns, column types get matched to the wrong columns, so datetime values can be formatted as plain text, or the reverse. A database NULL in the last copied column is also not treated as empty. The copy should work for any column order and handle NULLs.

The copy routine walks the schema table `sdb`, where column 1 holds the name and column 2 the type. It skips `nid`, adding to `str2` (select) and `str3` (insert) for every other column. It finishes both strings with the `from ... where gcid=` and `) values ("` tails only on a non-`nid` branch when `snum` is the last row. When `nid` is the last row, the branch increments `indexi` and `continue`s, so the tail is never added. I'll add the same finishing step inside the `nid` branch for the last row, trimming the trailing comma as the normal path does.

Value building has a second problem. It looks up each value's type at `sdb.Rows[indexi + n]`. That counter-based offset is only right if every `nid` comes before the copied columns. Any other order shifts the lookup. I'd rather not fix the arithmetic, since it depends on where `nid` sits. Instead I'll add a small helper that finds the type by matching the data column's `ColumnName` against the schema's name column. If no row matches, it returns an empty string, so that value takes the non-datetime path. The sibling file that builds the same kind of SQL with `nid + showColumn` has the same fault and gets the same two fixes.

For the last column, the null check compares only against `null`. A DataRow gives `DBNull.Value` for a database NULL, so that case misses the empty branch and can reach `Convert.ToDateTime`. I'll check for `DBNull.Value` as well. Tests should cover `nid` as the last column, `nid` in the middle with a datetime after it, and NULL in the last column.